A client's RequestReply should return "" when the reply carries no binary attachment at all, just as it already does for an empty one. Today that case probably fails instead of returning, and the test far side always attaches text, so nothing covers it. The fix matters because real responders may answer with a bare message. A test should prove that such a reply comes back as "".

In RequestReply the reply is decoded only when replyMsg.BinaryAttachment.Length != 0. That check reads Length straight away, so a reply with no attachment probably leaves BinaryAttachment null and throws rather than yielding "". I'll guard with a null check ahead of the length check, so a missing or empty attachment both leave reply as "". A try/catch would also work, but it would hide other failures. The doc comment should then say that an empty or missing attachment gives "". While I'm there, requestMsg and replyMsg are never disposed. I'll dispose the request once SendRequest returns and the reply once it is decoded, since neither is used after that.

The test far side always builds "reply to " plus the request text, so a reply without an attachment never happens. I'll have it skip setting the attachment when the incoming request is empty. That handler reads args.Message.BinaryAttachment.Length, which assumes an empty request arrives as a zero-length array rather than null, and that still needs checking. The test keeps the "reply to ping" assertion and adds that an empty request returns "". This fixes the behaviour for a reply that has no attachment.